The generic Producer base controls (ListBase, DetailsEditBase, DetailsBase, SummaryBase, PropertyGridBase) each derive straight from plain UserControl. So they cannot share the common behaviour of the project's richer control base. Every generated list, detail and summary control should get that shared behaviour consistently, without repeating it per variant.

Right now this ListBase<C, E, F, EF, R> derives from UserControl and implements IDataSourceCollection, IDocument, IListBase and IGenericUIComponent. The other ListBase variants do the same, while DetailsEditBase, DetailsBase, SummaryBase and PropertyGridBase also derive from UserControl but implement their own interfaces, some spelling it System.Windows.Forms.UserControl. Because each one hangs directly off UserControl, any shared control-level behaviour would have to be copied into every variant. I'm re-rooting them all on AdvancedControl, which is probably a UserControl descendant, so the designer and the existing overrides keep working. That beats adding another interface or helper, because the behaviour belongs on the class hierarchy itself.

The interface list and the generic constraints stay exactly as they are. Only the base type changes. I still need to check a few things. AdvancedControl has to resolve in this namespace, or through a using. The partial designer halves must not name a conflicting base. Any virtual members AdvancedControl adds must not clash with members already declared here. A test should build a concrete ListBase subclass and assert it is an AdvancedControl and still a UserControl.